The special game-over check in the domino game uses a throwaway `temp` local in two branches. Each branch stores the last player's index in `IndexWinSpecial` and then returns it. The code is wordier than it needs to be. I'd like it tidied so it reads clearly, with the game-over behaviour exactly the same.

Right now, when the last move's bone value is 0, the check copies `LastAction.IndexPlayer` into a local `temp`, assigns that to `IndexWinSpecial`, and returns `temp`. It does the same when the value is 12 and the top player's score is above 25. Otherwise it falls through to `base.CheckGameOver()`. The local does nothing useful. A C# assignment expression returns the value it assigns, so `return this.IndexWinSpecial = this.LastAction.IndexPlayer;` does the same thing in one line. I considered merging the two branches with an `||`, but that would change how the conditions read, and it is more than this cleanup needs. The score lookup in the second condition still only runs when the value is 12, because `&&` short-circuits. The `Debug.LogError` line before the checks and its null-player caveat stay as they are.

This belongs to a wider sweep of redundant locals and casts. That sweep covers `Bone.Equals`, the `args as string` cast, the unused `bone` variable, the `temp` in `CountWinOrFish`, and the alias in `FieldController`. A test should pin that value 0, and value 12 with a score above 25, both return and record `LastAction.IndexPlayer` in `IndexWinSpecial`, and that every other case defers to the base check.